When an attachment or document download fails, the app still opens the share popover or the "open with" handler on the target path, even though that path may hold a partial file or nothing at all. A failed download should leave no partial file behind and should not share or open anything.

In WorkflowFileViewModel, DownloadAttachment is wrapped in Safe with only a message. Safe swallows the failure, so the code falls through and builds a ShowShareFilePopoverViewModelHint for targetFilename no matter what happened. The existing comment even says it shares when the download failed. The same pattern appears in the select-file, folder, daily report, workflow detail and hyperlink popup view models. Their download helpers return the path either way, and OpenWith or Share use it without checking. I keep Safe so the error is still reported. I pass its failure callback, which deletes the possibly partial file and clears targetFilename. Then I return early when the path is empty. This avoids changing the helpers' return types and avoids rethrowing.

Each caller of a download helper needs the same empty-path guard. A test should make the download fail and then check two things: the partial file is deleted, and neither share nor open-with is invoked. A successful download should still present the popover. I should also check whether File.Delete can throw inside the callback and how Safe handles that.